Saving an extract order does not reliably store its ERP order id and order type. After the existing-order lookup, the insert or update runs without values for those two fields, so rows can be wrong or the write can fail. Both fields should be saved like the others, with a missing value stored as an empty string, so later lookups find the order.

Today the method adds OrderType, ErpOrderId and ErpOrderNo as parameters and then runs the GetEntity lookup against RaldalinExtractOrder. After the SQL for the update or insert is built, it adds the write parameters: OrderState, ErpOrderNo (null mapped to ""), ErpUserCode and the rest. The comment above the lookup implies the earlier parameters still hold for the write, and only ErpOrderNo is added again. The way ErpOrderNo has to be re-added suggests the db helper probably clears its parameter list once a query runs. If so, ErpOrderId and OrderType are gone by the time the write executes, and any statement that refers to @ErpOrderId or @OrderType gets no value for them.

The fix is to add ErpOrderId and OrderType again in the same block as the other write parameters, with nulls turned into "" the same way. That block sits after the SQL is built and before it runs, so whichever branch is taken finds them. Moving the write before the lookup or reusing the lookup's parameters would depend on the helper's clearing behaviour in a more fragile way. I will also fix the comment so it says the lookup uses up its parameters. A test should save a new order and then update it, and check that ErpOrderId and OrderType are stored each time, including when either one is null.